The grid code carries some clutter. Two loops, the dynamite-range one and the lantern-range one, fetch a cell into a local that they never read. The stage-loading loop copies a cell value into a temporary only to pass it straight on. Behaviour should stay exactly the same, with fewer unused-variable warnings and easier reading.

In the stage setup loop, cellValues[i] goes into a local named value and is used once, as the argument to InitialiseCell together with the cell from m_state.Grid.GetCell. Passing cellValues[i] directly reads just as clearly. In the two nested x/y loops, one for DynamiteRange and one for the doubled lantern tunnel range, each iteration calls GetCell( x, y ) into a local cell. The visible bodies only use GetDistanceToSelectedCell( x, y ), so the fetch looks dead. I still need to check the rest of each loop body to confirm cell is never referenced further down. If it isn't, removing it is pure cleanup. GetCell is probably a plain lookup, though I should make sure it has no side effects before dropping the call.

I'm keeping the change this narrow rather than restructuring the loops, because the goal is zero behaviour change. No new test is really needed. The existing behaviour to watch is that the dynamite and lantern range highlighting and the stage initialisation come out identical afterwards, and that the build compiles without the unused-variable warnings.